The two coroutines that fade the black curtain's tint in and out track the curtain's transparency in a local variable called `xx`. The name gives no hint of what it holds, which makes the fade logic harder to read and review. The variable should have a name that says it is the curtain's alpha. The fade behaviour must stay exactly the same.

Both coroutines get the `MeshRenderer` under `effect_gaojichouka_black/effect_gaojichouka_black_1` and change `_TintColor` on its shared material, one step per yielded frame. The fade-in starts an int `xx` at 0 and adds 6 on each of 11 iterations. Each time it sets the tint to a fixed grey with alpha `xx / 255f`. The fade-out reads the current tint alpha into a float `xx` and takes a tenth of it as `delta`. Over 10 iterations it subtracts `delta` while `xx > delta` and otherwise clamps to 0, then writes `xx / 255f` back. In both, `xx` is plainly the alpha value, but the name hides that, so a reader has to trace the `SetColor` call to work it out.

I want a pure rename to `alpha` in both methods and nothing else. The types, step sizes, iteration counts, clamp condition and colour constants all stay the same. Both variables are local, so no other code is affected. I am renaming rather than pulling out shared constants or a helper, because a rename carries no behaviour risk. Whether the fade-out's alpha units match what it writes back probably deserves its own look, apart from this rename. A test, or a manual check, should confirm the curtain fades in and out over the same frames and to the same tint as before.